Clicking Zero in the menu does nothing. It sets a request flag, but the reading loop never acts on it, so the instrument is never zeroed. The averaged readings are also wrong. Each pass adds whatever N1/A1, N2/A2 and N3/A3 already hold instead of taking a fresh measurement at that wavelength, so the displayed averages never reflect what the sensor actually reads now.

In the averaging loop, each wavelength block sets the bit, sleeps for measurementUpdateFrequency, and then adds N1/A1 (and N2/A2, N3/A3) into n[] and a[]. Nothing refreshes those fields inside the loop, so the sum keeps folding in stale property values. The old comment says the same: each average includes the previous average. The fix is to read the sensor after each sleep with getAbsorbance on the matching bit and vZero, convert the result with getAFromN, store both in the N/A fields, and then accumulate. I keep writing to the fields rather than to locals because other code probably reads them for display. That still needs a check.

For zeroing, the form only sets my200.pleaseZero. I could call zero() directly from the click handler, but that would run on the UI thread while the worker is switching bits and sampling. Instead the worker loop checks pleaseZero at the top of each round, calls zero(), and clears the flag, so zeroing never interleaves with a reading. One edge case remains. The flag is a plain field set from another thread, so a click that lands while zero() is running could be lost when the flag is cleared. It probably also needs volatile. The comment on the form handler has to change too. A test should check that the averages follow changing raw readings, and that one zero request triggers exactly one zero() call before the next round.